The "last week" date range is wrong when it is computed on a Sunday. It returns the current, unfinished week that ends today instead of the previous full Monday-to-Sunday week. It should give the same previous week on every day of the week.

The getter computes both dates from `Convert.ToInt32(DateTime.Today.DayOfWeek)`, where Sunday is 0. On Monday through Saturday it works. On Wednesday, for example, BeginDate is today−9 and EndDate is today−3, matching the comment. On Sunday, though, the formulas give BeginDate = today−6 and EndDate = today. That is the Monday of the current week and today itself, a week that is not over yet. The cause is that .NET counts Sunday as the first day, while this range treats Monday as the week start.

I will normalise the day index to "days since Monday" with `(dow + 6) % 7`, which maps Monday to 0 and Sunday to 6. This Monday is today minus that offset. The range then begins seven days before it and ends one day before it. From Monday through Saturday this gives the same dates as now, so only Sunday's result changes. I prefer this to adding a special case for Sunday because one formula covers all seven days. A test should cover each weekday, and especially Sunday and Monday, checking that BeginDate is a Monday, EndDate is the following Sunday, and EndDate falls before today. Doing that probably needs a way to fix "today" instead of reading `DateTime.Today` directly.